Changing a module's node ID sometimes has no effect. The message is addressed by the module's serial, padded to 8 ASCII bytes. If the serial known to the software has lost the zero padding the module actually stores, the module ignores the change. The node ID change should reach the module reliably.

The node ID setter logs the change, stores the new value in _newNodeId, and then builds a 9-byte message: the module serial padded to 8 ASCII bytes, followed by the new ID. Only the module whose serial matches takes the change. The serial the code relies on can come from detection or from SetSerial, and in both cases its padding is trimmed. If the module stores its serial with zero padding, the serial we send probably does not match, and the module silently ignores the command.

My fix is to read the serial back from the module just before building the message. I call LegacyCommands.SerialNumber.RetrieveSerial and wait up to 5000 ms with CommandHandler.Wait. Re-padding the trimmed string locally would be a guess at how the module pads, so I prefer the module's own copy. If the wait returns anything other than Success, I complete the result with a failure that wraps serialCommand.Exception and return before sending anything. I should still check how the message builder pads a serial that is already padded. A test should cover two cases. First, a module whose stored serial has zero padding still accepts the ID change. Second, a failed serial read reports failure and sends no node ID message.